The in-game menu manager drives its pages with bare numbers. Page slots, tab buttons, tab labels and the open/close state all use 0 through 4, and array sizes are written as 5. You can't tell from reading it that 2 is quest info, 3 is options, 4 is retire and 1 means "close everything". That makes the state machine hard to follow and easy to break when a page is added or reordered. The manager should refer to pages and states by meaningful names, with no change to how the menu opens, switches tabs or closes.

Right now the manager keeps `m_InGameMenu`, `m_PageButtonSprite`, `m_PageButton` and `m_TabLabel` as arrays of length 5. These are indexed by page ID, and slots 0 and 1 are left null on purpose. `m_CurrentMenu`, `m_NextMenu` and `m_CurrentStep` all start at 0. `Update` treats 0 as "no page", and it treats 1, or a null slot, as a signal to close everything and return to idle. `CloseInGameMenu` depends on that by setting the menu to 1. The page IDs are also fixed in `Start`. Quest info is slot 2 and is wired to tab0 and Text00. Option is slot 3, on tab1 and Text01. Retire is slot 4, on tab2 and Text02. The same numbers come back in the touch handling, in `OpenInGameMenu()`, which defaults to 2, and in the loop bound in `CloseAllMenu`.

None of this is wrong in behaviour. The problem is that the meaning lives only in comments and in my head. The tab order (questinfo, option, retire) differs from the slot order in the touch checks (questinfo, retire, option). Mixing up 3 and 4 is an easy mistake, and nothing would catch it.

I'll use the named IDs in `InGameMenuID`. That gives `GAMEMENU_NONE` for 0, `GAMEMENU_CLOSE` for 1, `GAMEMENU_QUESTINFO` for 2, `GAMEMENU_OPTION` for 3, `GAMEMENU_RETIRE` for 4 and `GAMEMENU_MAX` for the array length. Step values get the same treatment: `GAMEMENU_STEP_NONE` sits beside the existing `GAMEMENU_STEP_ACTIVATE`. I need to check that each constant's value matches the literal it replaces exactly, and that `GAMEMENU_MAX` is 5. Otherwise the array sizes and the null checks on slots 0 and 1 shift under me. Using the same ID set for array sizes, indices and state keeps everything tied to one definition. The arrays and the `CloseAllMenu` loop then grow together if a page is ever added. An enum would read better, but the public `OpenInGameMenu(int menuID)` and the int returned by `NextMenu()` on each page would both have to change. Plain int constants keep callers and page classes untouched.

I'll deliberately leave some things alone. The local `NextMenu = -1` in the touch handler stays. It means "no tab was hit" and is not a page ID, so giving it a page name would be misleading. The comments mentioning "menu 1" and "menu 0" describe the same behaviour and still hold. I'll leave the hard-coded pairing of tab objects and labels to their pages as it is, just expressed through names.

Edge cases are the ones that depend on the numeric layout. `Update` indexes `m_InGameMenu[m_CurrentMenu]` before checking for `GAMEMENU_CLOSE`. That only works because the array is sized by `GAMEMENU_MAX`, so slot 1 exists and is null. The retire path resets both `m_CurrentMenu` and `m_CurrentStep` to their none values. Tab switching passes through `GAMEMENU_NONE` for one frame before taking up `m_NextMenu`. The none value used there has to be the same one the take-up check compares against, and `IsOpenGameMenu` and `OpenInGameMenu` compare against it too.

A test should pin the constant values to 0–5 as described. Opening with no argument should show quest info. Pressing each tab should activate the right page: tab0 to quest info, tab1 to option, tab2 to retire. Pressing the current tab should do nothing. `CloseInGameMenu` should leave `IsOpenGameMenu` false after the next update. Setting the retire flag should close every page.